A form's multiline text field is handled as if it were single-line. Its value is shown indented like a one-line value, and values containing line breaks or tabs do not carry through to generated code or filled PDFs. Such values should appear and round-trip exactly as entered.

For a text field, the view currently writes the value under "Value:" indented by a tab and ending in "\r\n", as in "\tAlice\r\n". That suits a single line. For a multiline value, only the first line would get the tab, and a trailing break would be added, so what is shown is no longer the field's text. I want a multiline field's value written exactly as it is, with no tab and no added line end. Check boxes, radio buttons and combo boxes keep their indented item lists.

To cover this, the sample form's "name" field probably needs to become multiline, so the expected properties read "Multiline: True". The other test that reads entries then checks that multiline is true and password is false. In the VB.NET output, a value with a CRLF and a tab should become "…\" & vbCrLf & \"row\" & vbTab & \"2\"", with quotes still doubled. Tests should also check that the filled PDF reads back the two-line text unchanged.